A fluid attractor that is detached from its fluid by setting its fluid to null reattaches on its own after being disabled and enabled again. It then keeps pulling particles. Once detached, it should stay detached until someone assigns a fluid again. Destroying an attractor must still stop its pull.

A uniform cube attractor whose spacing is changed after it is created ends up with a different point lattice than one created with that spacing from the start. Changing the spacing should give exactly the lattice a fresh attractor would have.

The existing attractor test checks that the pull is applied before integration: the velocity comes out at about (-0.04, 0.01, 0). It also checks that destroying the attractor stops the pull. It never clears `attractor.fluid` and then toggles `enabled`. I suspect the enable path looks for a fluid whenever the field is null. If so, it cannot tell a fluid that was never set from one the user cleared on purpose. The fix should remember that an explicit null was given, rather than dropping the automatic lookup, because attractors placed without a fluid should still find one. Emitters probably share this enable logic, so I need to look at them too.

The attractor test goes on in three steps. First it clears the fluid and toggles `enabled`. After a frame it asserts that `fluid` is still null and that the particle velocity has not moved. Then it assigns the fluid back and destroys the attractor. This covers reattaching by hand and confirms that destroying still stops the pull.

For the cube attractor, my guess is that changing `spacing` on a uniform cube rebuilds the points starting from the old state, or adds to the old table, instead of starting again from empty. The rebuild needs to produce the same lattice as the first build. To test it, I create one uniform cube with spacing 0.2 already set, and another that gets the same spacing after it is added. I read the private `_pointTable` on `FluidAttractor` through reflection and require the two arrays to be equal, element by element.